In the horizontal movement code, the local holding the walking speed cap is named `_throwable_max_speed`. The name suggests a throwing-object limit, but the value is really the walking cap, 3 normally and 1 when carrying Fatty. Rename it to match what it does so the acceleration logic reads clearly, with no change in behaviour.

When |joy_x| is above 0.1 and the status mask allows it, the code picks 1 if isCarryingFatty(ref e) is true and 3 otherwise. It then multiplies that by joy_x to get the target velocity. vx moves toward the target by 1 while |vx| < 1 and by 0.5 after that, and stops once it reaches the target. The local's name, with its leading underscore and its talk of "throwable", misdescribes this value. It is a scale on stick input, not a throwing speed. I'll rename it to `speedFactor`, which fits how it is used: a factor applied to joy_x.

This is a pure rename inside a single block, so the conditions, increments and the isLeftFacing assignment stay as they are. The nearby comment already says "cap (3, or 1 when carrying)", so it still reads correctly. A test only needs to confirm that the acceleration sequence is unchanged, both with and without the carried entity.